Three UI manager bugs need fixing. Destroying one form instance drops every other open instance of the same form type from the registry, so the manager loses track of them. Closing all 2D UI can leave some windows open. Collecting battle rewards throws when the same item id arrives twice. Each form instance should be tracked on its own, close-all should close every opened window, and repeated reward items should add their amounts together.

When a form is destroyed, the code calls hash_UIFormInst.Remove(form.GetType()). The value stored per type is a List<UIForm>, so this drops every sibling instance even though only this one UIObject is destroyed. The next GetUIForm then loads a fresh prefab while the old siblings stay alive but untracked. I want to look up the list with TryGetValue, remove just this form, and drop the type key only when the list is empty. Clearing the whole list would be no better. In CloseAll2DUI the loop runs forward over list_uiOpened. Closing a form probably removes it from that list, which shifts later entries down and makes the loop skip them. I'll walk backwards. A single step of i-- isn't enough if one close also closes child windows and shrinks the list by more than one, so each step clamps with Math.Min(i, list_uiOpened.Count) - 1. I still need to check that System is imported so Math resolves.

The reward append uses battleRewardBk.Add, which throws when an appending phase (waitReward not 0 or 2) delivers an item id that is already stored. Overwriting the value would lose rewards, so I'll read the stored amount with TryGetValue and write back the sum, and I'll update the comment to match. Tests should cover three things. Destroying one of two same-type forms must leave the other registered. CloseAll2DUI must close every opened form, including when one close removes several entries. Two batches with a shared key must sum.